The UI cannot currently ask the users view model what the logged-in person may do, so screens cannot enable or disable user editing, calibration, recipe editing or report editing by level. I want these permissions exposed on the users view model. They should follow the current user and update bindings whenever the user changes. With users switched off, the built-in Service account may do everything. With nobody logged in, nothing is permitted.

UsersViewModel already tracks CurrentUser. Its setter raises change notifications for CurrentUser and UnlockUserCommand, and User.CheckPermissions can test a UserLevels value against a UserPermissions flag. Nothing turns that into bindable answers, so views would each have to repeat the check and would not know when to refresh. I'll add four read-only properties, CanEditUsers, CanCalibrate, CanEditRecipe and CanEditReport. Each one goes through a small private helper that returns false when CurrentUser is null and otherwise defers to User.CheckPermissions. Computing them on each read avoids a stored copy going stale. In exchange, the CurrentUser setter has to raise PropertyChanged for all four next to its existing notifications, or bindings won't update.

The test opens a fresh database, which probably leaves CurrentUser null, so CanEditUsers should be false. It then sets a built-in Service user and expects all four to be true. It then sets a plain User-level account and expects all four to be false, and checks that the CanEditUsers change notification was raised. What views then bind to these properties still needs a look.